Bots pick their attack or defense target by indexing into the general node list with the capture point's index. This only works if capture points happen to occupy the first node slots. Any other ordering sends bots to the wrong place. Bots should path to the actual capture point.

In the target-selection loop, when a bot isn't starting from a spawn, it picks a random start node. It then walks `_Game.CapturePoints`. For an enemy point with no defense call, or a friendly point with a defense call, it sets `endNode = _Game.Nodes[i]`. The comment admits the assumption that capture point i sits at Nodes[i]. Nothing in this code guarantees that. If the node list is built or ordered differently, bots head to arbitrary nodes. With more capture points than nodes, the indexing could even run out of range. The right fix is to use the capture point itself as the end node. I'm not adding a lookup from point to node, because a capture point can probably serve directly as a path node.

This depends on the capture point type being usable wherever `endNode` is consumed. I still need to check that its type derives from the node type, or make it so, and check that the pathfinding graph includes capture points as vertices. "Last match wins" and the setting of `defenseCalled` stay as they are. A test should shuffle the node list relative to capture points and confirm that a bot's chosen end node is the correct enemy or friendly capture point.